Rendering a chart control leaves its automatic legend empty. To get legend entries, a caller has to invoke PopulateLegend on each chart by hand, and because nothing clears the legend first, repeated renders would probably add the same entries again. What is wanted is for every render to rebuild the automatic legend from the control's charts. Each series gets one item under its name. A surface series whose legend mode is SeriesLogic shows its palette zones instead, in the format the series gives. A chart that is set to display on no legend contributes nothing. This matters because reports render their charts repeatedly and the legend should always match the current series.

Today Render on the control base records the device and render mode, then draws each chart in 3D or 2D. It never touches the legends. An existing bubble test reaches into the legend by calling chart.PopulateLegend() itself and reading control.m_Legends. That shows the population step exists but is not wired into rendering. The fix belongs in Render: first clear the items of every legend whose Mode is LegendMode.Automatic, then have each chart call PopulateLegend after it draws. Clearing only automatic legends leaves manual ones alone. Clearing once at the start, rather than in each chart, matters because several charts may share one legend. I would rather put this in Render than have callers keep calling PopulateLegend. The caller can't know when series change, and palette zones for surfaces only exist after the render has built the palette, so the legend has to be filled after drawing.

Other things need to change alongside. The control needs a public Legends accessor so callers and tests stop reaching into m_Legends. The series legend settings need public Mode and Format properties so a user can switch a surface to SeriesLogic and set a format such as "<zone_begin> - <zone_end>". The surface series needs a GetSeriesTypeStr override, which the legend code probably uses. The manual PopulateLegend check in the bubble test should go, since rendering now covers it.

A new test should build a bubble series named "Licences" and a grid surface named "Terrain" with values 10, 20, 30 and two palette steps, with axis sync off. It renders twice and checks there are exactly two items, which proves the clearing works. It then switches the surface to SeriesLogic with the zone format and expects "Licences", "10 - 20", "20 - 30". Finally it sets DisplayOnLegend to -1 and expects an empty legend after the next render.